In the socket wrapper, both `On` overloads, the one taking a packet type and the one taking an event name, call their callback parameter `namespaceConnectCallback`. That is misleading, because the methods register handlers for any event type or event name, not only namespace connects. The wrapped delegate's local name is also misspelled. Callers and readers should see names that say what these things are.

Each `On` overload wraps the caller's `SocketCallback` in a `SocketIOCallback`. The wrapper returns early when the raising socket is not `_socket`, wraps the BestHTTP `Packet` in a `BestHttpPacketWrapper`, and then calls the user's callback with `this`. The parameter is named `namespaceConnectCallback`, which is probably left over from a time when the method only handled connects. Nothing in either body is specific to connects. The packet-type overload casts any `SocketPacketType` to `SocketIOEventTypes`, and the string overload accepts any event name. The local `wrappedSocketCalback` is just a typo. I am renaming the parameter to `callback` and the local to `wrappedSocketCallback`, and I am leaving the logic alone: the same-socket filter and the enum cast stay as they are.

Because C# allows named arguments, changing a parameter name can break callers that pass it by name, such as `namespaceConnectCallback:`. I still need to search for that. If the interface this class implements declares the same names, it probably needs the same rename so the two stay consistent. The same cleanup pass also fixes a `SocketManger` field name and a `symbolSubstituion` loop variable in other files, and it tidies the null-packet type properties to return the `Unknown` members. Behaviour should not change, so the existing tests for event dispatch and for ignoring other sockets should pass unchanged. Compiling is the main check.